The self-stock check report builds its client/material tree with its own loop, which copies the grouping that the shared report-tree filler in the common report module already does. Its only extra is that a material shows once per client. The report should keep the same tree, with materials under each client and each material once, but without that hand-written loop. That way the grouping stays in one place for all report forms.

Today FillRptTree adds a root node to the TreeView and walks the query rows. With one column each row becomes a child of the root. With two columns a new group node starts whenever the first column's text changes, so the query must be ordered by it, and every second-column value goes under that group, repeats included. It then expands the root. frmCheckSelfKc.FillChildNode needs the same grouping, but under the designer's existing root, TreeView1.Nodes(0), rather than a new one, and it skips a material already present under the client. FillRptTree cannot serve it because it always creates its own root and never deduplicates.

I'll split the filling into FillRptNodes, which takes the parent node. It gets an optional onceEach flag, default False, that adds a child only if no sibling already has that text. FillRptTree becomes: add the root, call FillRptNodes, expand. Existing callers stay unchanged. Expansion stays out of the helper, because the form never expanded its root. Texts go through MayBeNullToString on both sides, so a NULL and an empty name probably both become one empty node, as before. The form's comment should say so. Tests should pin down three things: a repeated client/material pair gives one child only with onceEach; without it, repeats still appear; and an unsorted query splits one client into two group nodes.